The bracket tool in the editor has three problems. Opening its dialog can fail when no dialog instance exists yet. Merging or cleaning up bracket groups crashes when a leftover group has no inside bonds. A cancelled or failed bracket placement leaves a temporary bracket stuck in the molecule. The dialog should always open, grouping should survive empty bond sets, and failed placements should leave no stray bracket.

In ShowTheDialog, the code checks whether BracketToolDialogInstance is null or not visible and then sets things up against the parent form. When the instance is still null, later code probably uses it before it exists. The simplest fix is to build a BracketToolDialog2(this) lazily at the top of the method. The existing null-or-hidden check still works, because the instance is then only hidden. In the sgroup loop, only sgroup.InsideBonds is null-checked. The code then walks leftOver.InsideBonds, which can be null, so I guard both in the same condition instead of restructuring the loop.

In the method that ends by returning false, tempobracket is cleared only on the success path that returns bn. On the fall-through path it stays attached to Editor.Molecule. So before returning false I remove it with RemoveChild and null it out, as the success path does. Tests should cover three things: the first open of the dialog, an sgroup list where a leftover has null InsideBonds, and a failed placement that leaves the molecule's children unchanged.